When a player hits the daily ad-view cap (10 views) before any server time has come back, the game throws because it parses an empty server-time string. This also happens when the shop opens. The device clock should be used instead until server time arrives. Separately, each server-time response should leave exactly one running server clock, not several.

The code in Main that sets the next-day refresh time runs once adCount is 10 or more. Right now it calls DateTime.Parse(serverTime) with no check. If bindServerTime has not run yet, serverTime is still an empty string, and Parse throws. The check in the shop that removes the unity-ad key has the same problem with Main.serverTime. I plan to fall back to DateTime.Now whenever serverTime is empty, and to do it the same way in both places. Rejecting the cap until server time arrives is the other option, but it would stall the player, so I prefer the fallback. Other values that are not empty but still can't be parsed would still throw, and I am leaving that as it is.

In the server-time callback, InvokeRepeating("serverTimeClock") is started again on every response. The comment says this works only because pause cancels the clock. That is fragile: a second response that arrives without a pause between them would start a second clock, and the time would tick twice per second. Calling CancelInvoke right before restarting the clock guarantees only one is running. A test should cover hitting the cap with an empty serverTime and check that the next-day midnight is computed without an exception. Another test should send two responses in a row and check that the clock advances once per second.